Chart figures for credit notes and debit notes are wrong. When working out which receipts settled each note, only canceled receipts are counted, and active ones are ignored. The charts should reflect receipts that are actually in effect, so that reported settlement amounts are accurate.

In the chart logic, for each creditNote I collect the receipt ids that reference it from receiptCnRef. I then filter receiptHasCn by those ids and by status. The debitNote branch does the same with receiptInvoiceRef and receiptHasInvoices. Both filters currently keep only receipts whose Status equals ReceiptStatus.Canceled. That is backwards. Canceled receipts should be excluded, and live ones should be what count toward settlement. The code then acts on the non-empty result, so the charts are built from voided data.

The fix is to change the equality to an inequality in both places. Keeping only ReceiptStatus.Canceled out means every other status still counts. I would rather exclude the one status than list allowed statuses. Any new non-canceled status should probably count too, but that needs checking against the ReceiptStatus enum. A test should cover a note referenced by one canceled receipt and one active receipt, and assert that only the active one contributes. It should also check that a note with only canceled receipts takes the empty-receipts path.